The arithmetic abacus section is full of casts that do nothing. Every time a bead or zero button is reset, its label is cleared with a null that is explicitly cast to string, and bead copies are cast back to GameObject after being instantiated. This noise is repeated dozens of times across the partial class and makes the already long reset blocks harder to read and compare. I want these assignments and instantiations written plainly, with behaviour exactly as it is now: same labels cleared, same beads created, nothing else touched.

This part of ArithmeticAlgorithmManager handles taps on the bead columns: hundredths, tenths, units and tens, plus their zero buttons. When a column is picked or reset, each bead whose BoxCollider2D is enabled gets its child 0 and child 3 SpriteRenderers switched off. The TextMesh under child 3 is then cleared with `(string)null`. The zero branches do the same to `m_listZero[n]` and then blank every bead in that column. The same clearing line appears in every branch and in the final sweep over all four lists, so the cast is repeated many times.

The cast has no effect. `TextMesh.text` is a string property, so the literal null already converts to string implicitly. No overload has to be chosen, because it is a property setter and not a method call. Writing `= null` compiles to the same assignment and the setter gets the same null. I see no case where dropping the cast changes meaning, so I'll make this one edit everywhere in the file. I won't reshape the repeated blocks into a helper, even though the repetition invites it. Folding them together would mix a no-op cleanup with real restructuring, and a side-by-side review would be much harder to trust.

The sibling parts of the partial class have the same problem with `(GameObject)Instantiate(...)`. The beads there are cloned from `m_bead.transform.GetChild(2).gameObject`, from `GetChild(3).gameObject`, or from a plain `bead` GameObject. Passing a GameObject probably resolves to the generic `Instantiate<T>` overload, which already returns GameObject, so the cast adds nothing. This is worth a quick check against the Unity version the project targets. If only the non-generic Object-returning overload exists, removing the cast would not compile. I also need to confirm that `bead` in that helper is declared as GameObject and not as Object or Component. If it is a Component, the generic overload returns that component type, and assigning it to a GameObject variable would fail. If both checks pass, I'll drop those casts in the same sweep so the class reads consistently.

None of the surrounding logic should change. That covers the collider guards, the `int.Parse(this.m_obj.name.Substring(4, 1))` counts that light beads 0 to count-1, the `name2 == "zero"` checks, the child indices, and the enabled flags. I'll keep the existing spacing style of each line as it is, even where it is inconsistent, to keep the edit narrow. There are several near-identical blocks, and a slip is most likely where they differ: child 1 versus child 2 in the zero branches, and indented versus unindented call syntax. So I'll edit only the text of the assignment and leave everything else on each line untouched.

Any remaining `(string)null` or `(GameObject)Instantiate` in other files of the partial class should be searched for and treated the same way. That avoids leaving a half-cleaned pattern behind. Anything beyond these two casts is out of scope for this change.

For verification, the main point is that the project still compiles with no new warnings, and that behaviour is identical. In play mode, tapping a bead count in each column and then a zero button should leave the same label texts cleared and the same sprites shown as before. The bead-stacking coroutines should create the same number of copies as the parsed digit. A small edit-mode test could set a TextMesh's text, run one of the reset paths, and assert the text is null or empty. A second test could check that the instantiate helper adds exactly the parsed count to its list.